Saving the list screen's column widths fails when a saved layout names an item that has no column on the current screen. This happens with a grading-unit item when the grading unit is not in use. The Collection lookup throws, so nothing is saved. Saving should skip such items and leave their stored widths as they are.

In frmMainIchiran, the width-saving loop goes through each non-empty 項目n of the layout row. It looks up that item text in colIndex to find the column and appends "幅n = width" to the UPDATE text. The comment next to the loop already warns that the item text must match a key added earlier, or the Collection lookup throws. A grading-unit item is probably only registered in colIndex when the unit is present. Without the unit, a saved layout that still lists that item makes the lookup fail, and the save breaks.

My fix is to check colIndex.Contains before the lookup and add no pair for a missing item. Because no pair is written, the UPDATE leaves that 幅n column untouched, so the width is kept for when the unit comes back. I prefer this to adding a placeholder column or writing a default width, since either of those would overwrite the stored value. If every item is missing, s2 stays empty. The existing length check then already skips the UPDATE.

A test should save with a layout containing a unit-only item while the unit is absent. It should check that there is no exception, that the other widths are updated, and that the missing item's width is unchanged.